On the timber truck crane, the grab's smooth release toward a neutral yaw does not ease from where the grab actually sits, so it can jump or drift the wrong way. Unit2's tilt also ignores its intended range around its default angle and moves when the control is centered. The crane should settle smoothly and stay within bounds.

In the smooth-release coroutine, the loop condition checks `unit.localEulerAngles.y`, but each step lerps from `rotTransform.transform.localEulerAngles.y` and writes the result to `unit`. Since the starting value comes from a different transform, the grab's yaw can snap toward whatever rotTransform holds instead of easing from its own angle. I'll lerp from `unit.localEulerAngles.y` so every step moves the grab a bit closer to zero from where it is. The logging truck manipulator has the same coroutine and needs the same fix.

For unit2, the code computes `clamp` from `ClampAngle(unit2def, ...)` and then never uses it, so `unitRot` is not limited to `unit2def - angle` through `unit2def + angle`. I'll clamp `unitRot` itself inside the `unitRot != 0` branch, just before applying it. The bare `else` also fires when the scrollbar sits at exactly 0.5, so the arm keeps moving at center. I'll change it to `value > 0.5f`, which leaves `unitRot` untouched at 0.5. A test should set the grab to yaw 20, call `ReleaseSmoothAll`, run two frames, and check the yaw lands between 19 and 20.